The shared payment and diagnostics types have been moved to a new vocabulary: the eWIC and Jalrera payment states now use names such as Applied instead of Paid and Completed, and the diagnostics recorder takes its exception argument under the name error. The saved-payment recovery code and the check-display wait loop in the point-of-sale page still use the old names, so the page no longer builds against the shared model. It needs to build again and keep recovering saved eWIC and Jalrera payments after an interruption.

Right now the recovery path for a saved eWIC payment accepts an operation only when its state is Paid or Completed, has a response, and matches the station, sale, and current figures. If it is Paid, the code turns the saved sale into the session, runs ApplySavedEwic, and rereads the operation, and it goes on only when the state is then Completed. The Jalrera path works the same way with JalreraPaymentState, and at the end it returns the saved response with the state set to Completed and the message "Approved payment saved locally." The check-display loop records failures through UiDiagnostics.Record using a named exception argument.

Those member names no longer exist. The same rename touches PosOperation, TenderKind, and ReceiptOutputChannel in other files, and the eWIC history dialog now switches on Applied, Approved, and ReviewCancelled. So this file has to move to the new names. I rather not keep aliases on the enums, because the shared model is changing everywhere and old names would leave two vocabularies in use.

The hard part is that both Paid and Completed map onto the single member Applied. The entry guard becomes "Applied or Applied", which is redundant but still compiles. The "apply if Paid" branch and the "must be Completed" check now test the same value. That means an operation that is already applied passes through ApplySavedEwic or ApplySavedJalrera again. An approved-but-not-applied operation, which probably now sits under a different state such as Approved, is rejected at the entry guard and never recovered. The comments still describe Paid and Completed as two steps. I should not just accept this. Before settling on it I need to check which new member really stands for "approved, not yet applied" and whether applying twice is harmless.

The Jalrera reread block compares against Applied in the same way. The returned response also carries Applied, so whatever the caller does with a returned state has to understand the new name. The diagnostics call only needs the parameter renamed to error; the behaviour around the timeout break stays the same.

Tests should cover both recovery paths. Start with an operation saved before it was applied and check that it is applied exactly once and that the session ends up holding the committed sale. Then start with an operation already applied and check that it is not applied a second time. Also check that a mismatch in station, sale, or terminal still returns null, and that the Jalrera path returns the saved response with the local-save message.